When the settings window opens and the base settings page is shown for the first time, the music volume label does not display the current value of its slider. Players should see the music volume percentage right away, before they touch the slider, so the page reflects the actual setting.

The base page, BaseSetLogic, exposes its widgets through GetAttrList(). Index 1 is the music volume slider, a UISlider, and its matching label sits in m_lstLabel[1]. On the first show, that label does not carry the slider's value. The likely cause is that the label is only written from the slider's change callback, or from a refresh that runs before the page has been initialised. I need to confirm this in BaseSetLogic. I would rather fill the label whenever the page is shown than fire a fake slider change, because a fake change could write the volume back into preferences and the sound manager.

The label format must stay the same as the one the change path uses: the slider value times 100, truncated to an int, followed by "%". The test should open the settings, land on the base tab, and wait a few frames using Game.FramesUntil with a limit of 10. The label may be set asynchronously, so a single-frame check would be too strict. It then checks that the label text equals that formatted value. The existing checks for sound effects and SystemSoundEffect that come after it stay unchanged.